The GUI no longer builds against the current core library. Several enum members it uses have been renamed, including the calendar duration and daily-recurrence types, Datatype, and the fault reasons. The editors and commands need to use the current names and keep the same defaults and behaviour.

ReadValues in the calendar property editor falls back to CalendarDurationType.Endless and CalendarRecurenceDailyType.EveryNthDay when the element has no value. Those members no longer exist in the core enums. The matching names now appear to be NoEnd and EveryXDays, so the file fails to compile. I map each old member to its current counterpart. I don't add compatibility aliases, because the enums belong to the core and the GUI should follow them. The meaning of each default has to stay the same: an open-ended duration and a daily interval of every X days.

The same renames reach other files. The calendar command checks WithEnd where it used to check For, and DaysForArrangement becomes EveryXDays. Datatype.NotSet, Unknown and Object all collapse into Any. DT_BOOLEAN becomes OneBit. NoFault becomes Ok. ValueConverter calls get qualified through Converter, and Gui.Elements types get fully qualified. A test should show that an element with no stored values reads back NoEnd and EveryXDays.